Several helpers in the shared library produce broken output. Writing a memory stream over an existing, larger file leaves the old file's trailing bytes at the end. Stripping HTML turns "&nbsp;" into a space followed by a stray semicolon. The spreadsheet exports from a DataGridView or a DataTable write a file that Excel will not open. The header and namespace are wrong, and any cell or header containing characters such as &, < or > makes the XML malformed. All three should produce correct output for any input, because users see these failures in saved files and displayed text.

`WriteMemoryStreamToFile` opens the target with `File.OpenWrite`, writes the stream and closes it. `OpenWrite` opens an existing file without truncating it. If the file on disk is longer than the new content, the tail of the old file survives past what `Mem.WriteTo` writes. `File.Create` truncates an existing file or creates a new one, and that is the behaviour the name implies. I could keep `OpenWrite` and call `SetLength` after writing, but swapping the open call is the smallest change and keeps the three lines as they are. The stream still is not in a `Using` block. That is a separate matter, and I'm not touching it here.

In `StripText_From_HTML` the replacements run in the wrong order. "&nbsp" is replaced first, so every "&nbsp;" has already become " ;" before the second replace can see it. Swapping them means the full entity with its semicolon is consumed first. After that, the bare "&nbsp" form still gets caught by the second call. The rest of the function, including the `<br>` handling and the regex, stays as it is.

The two Excel XML exporters share the same structure and the same three faults. First, the declaration is written as "<?XML", but the declaration must be lowercase "<?xml". Second, the namespace URI says "schemas-Microsoft-com". Namespace URIs compare case-sensitively, so Excel does not recognise the SpreadsheetML namespace. Third, every header and data value goes straight into `<ss:Data>` through `String.Format`. One ampersand or angle bracket in a customer name or note breaks the whole document.

For escaping, I'll wrap each value in `System.Security.SecurityElement.Escape`. It handles &, <, >, quotes and apostrophes, and its output is valid in element content. Rewriting both exporters around an `XmlWriter` would also fix this. It would mean restructuring every `sw.WriteLine` call, though, and the hand-built layout with styles and row heights would have to be redone. Escaping at the four points where data enters the markup keeps the change contained.

`Escape` takes a String, so some conversions have to change. The DataGridView header cell's `Value` is an Object, so it needs `CStr`. If it is Nothing, `CStr` yields Nothing, and that probably passes through `Escape` and `String.Format` as empty text, as before. DataTable cells are Objects too and now get `.ToString`. For DBNull that gives an empty string, which matches what `String.Format` printed before. Non-string values such as dates and numbers now become text through `ToString` directly. That should read the same as the old formatted output, but it's worth a quick check for typed columns. The grid path already called `FormattedValue.ToString`, so only the escape is new there. Both exporters declare every cell as Type "String", and that stays the same.

Tests should pin down each fix. Write a short memory stream over an existing longer file and assert the file length equals the stream length. `StripText_From_HTML` on "a&nbsp;b" should give "a b", and on "a&nbsp b" should still give a space and no leftover characters. For each exporter, use a header and a cell containing "&", "<", ">" and a quote. Load the output with an XML parser to confirm it is well-formed and the namespace matches "urn:schemas-microsoft-com:office:spreadsheet". Then check that the parsed cell text round-trips to the original value.